The departure track property on the train class is misspelled as `OdjedovaKolej`, but it should read `OdjezdovaKolej` (odjezd = departure). Every caller has to type the typo, and it sits badly next to `PrijezdovaKolej`. It should be renamed across the solution, with behaviour left unchanged.

`Vlak<TIdentifikator, TDelka>` exposes `PrijezdovaKolej` and `OdjedovaKolej` as auto-properties. The constructor parameter is already spelled `odjezdovaKolej`, so only the property name carries the missing "z". Because it is public, the typo has spread to every reader: the train detail views, the animation message text, the XML journal writer (both the departure-request branch and the route checks that compare `ProVlak.OdjedovaKolej` with `PosledniKolej`), `ToString`, and the parser test here. I rename it and update every call site together so the build stays consistent. I do not keep the old name as an alias. It would only prolong the typo, and nothing outside the solution probably binds to it, though reflection or serialization by name still needs a quick look.

While I am in the journal class, I also rename the cryptic field `da` behind `UkoncenZapis` to `ukoncenZapis`, and, in another class, the local `ss` to `kamSmery`. Neither changes behaviour. The null checks and the `!= null && ==` guards stay exactly as they are. The existing test keeps asserting that the parsed train's departure track is the same object as `NajitKolej("K1")`, now through the new name.